The Sylenex project still depends on the old EkangFrame libraries and several other external assemblies only through leftover namespace imports and a few helper calls. In this growth and anaemia evaluation code, the grading of height, weight, weight-for-height, fatness and haemoglobin against the MedicalStandard thresholds still goes through a helper reached via the EkangFrame tool namespace. The project should build and grade children without referencing EkangFrame at all. Every evaluation must keep returning exactly the same labels as today, such as 正常 and （-）, because stored records and follow-on logic compare against them.

This file grades a child's measurements by pulling threshold lists out of the MedicalStandard document in DomDataBase. The lists come from GetarrLevel or GetLevels, the label lists come from GetEvaluates, and a measurement plus the two lists go to SetEvaluation. That happens for height-for-age, weight-for-age and weight-for-height in both branches of the single-child path. It also happens for the FAT grade, after each level is multiplied by the row's SD and formatted with "F2", and for haemoglobin under HEMATIN. The batch recalculation path makes the same calls to fill arrRecord[5] through arrRecord[8] before writing AGEHE, AGEWE, HEWE and FAT into the update command. The over-three check on arrRecord[16] and arrRecord[17] calls it twice as well.

The only thing tying this file to EkangFrame is the import of Alritia.EkangFrame.tool. The unqualified SetEvaluation calls probably resolve through it, or could become ambiguous once that import goes away. The same clean-up is happening across the project. Other parts drop EkangFrame, Sms, NetRSA, EkangChip and similar imports. They rename local helpers so they cannot clash with library names, for example ToXPathLiteral becoming ToXPathLiteralNotNull and SqlNumber becoming SqlNumberOrNull. They move HandleXml.SaveXml to Alritia.WebFramework.XmlHelper. A new file adds global usings for Alritia.AppFrame, which is where DomDataBase and similar types are meant to come from.

I'll route every grading call here to SetEvaluation2, the project's own evaluation routine, and drop the EkangFrame import. I could keep the name SetEvaluation and qualify it at each call site, but that still needs the library to be present. Defining a same-named local method would risk silent overload resolution against anything still imported, which the renames elsewhere are specifically avoiding. A distinct name makes every caller explicit. I still need to confirm that SetEvaluation2 exists in the Sylenex code with the same parameter shape. Callers pass a measurement as a string or double-like value, a string array of levels and a string array of labels, so it must accept both the height and weight values and the arrRecord strings.

The behaviour has to match exactly, because callers compare the result to literal labels. The fatness path appends a percentage only when the grade is neither "正常" nor empty. The anaemia check requires both values to grade as "（-）" before it writes "（-）", and writes "低常" otherwise. The record path writes the label straight into the SQL text. Several inputs need checking. A value exactly on a threshold must land in the same band as before, whether the boundary is inclusive or exclusive. Empty or non-numeric measurements must still give an empty string rather than throw. A missing XPath node, such as a weight-for-height height with no matching row ID, must produce the same result as now. The FAT levels are rounded strings after SD scaling, so parsing them must behave the same way.

Beyond this file, I should search the whole project for remaining SetEvaluation callers and for any other use of the EkangFrame tool namespace. Anything left would break the build once the reference is removed. Function.DoubleParse and DomDataBase still need to resolve, the latter probably through the new global using for AppFrame.

Tests should pin the labels returned for a fixed set of height, weight, FAT and haemoglobin inputs. That set should include values exactly on each boundary, values below the first level and above the last, empty strings, and a weight-for-height lookup with no matching row. The tests should also confirm the under-three and over-three anaemia outcomes and the appended fatness percentage. For example, weight 24 against SD 20 should still give "20.00".